Conditional HK orders that are triggered by level-2 book size go wrong whenever the size at a level is not written with a "K". A plain size such as "800" is treated as 800,000 shares. A size in millions such as "2.5M" makes parsing fail. In both cases the order fires at the wrong time or never fires at all. Ask and bid sizes in every format HsMarket writes should be read as the correct number of shares.

In ReceiveL2, when a stored order's condition is checked, the code takes AskSize or BidSize at so.Level - 1, trims any 'K' and multiplies by 1000 unconditionally. It then compares the result with so.ConditionStockNum. HsMarket writes sizes plainly below 1000, with "K" up to a million and with "M" above that. The unconditional multiply therefore inflates plain sizes by a thousand. A "K" value is correct. An "M" value makes float.Parse throw, and the exception is probably swallowed by the surrounding try, so a large book never triggers the order.

I'll put the conversion in one private static helper and use it on both the buy and the sell side, rather than patching two inline expressions that would drift apart again. The helper checks the suffix explicitly. "M" means times 1,000,000, "K" means times 1000, and anything else is parsed as is. I'm using EndsWith plus TrimEnd instead of the old Trim, which would also strip a leading 'K'. float is fine at these magnitudes. A test should pin "800" to 800, "12.5K" to 12500 and "2.5M" to 2500000, and check the comparison at exactly ConditionStockNum on both sides. Locale-dependent decimal parsing is unchanged and probably still worth a look.